The daily RPO report and the other R12 reports ignore the branch the user has selected. Their figures cover all branches, so anyone working within one branch gets numbers that mix in data from other branches. The reports should be limited to the selected branch.

In this report, the RPO node data comes from dbService.QueryRPONodesDaily. The call passes the backup server name, lastDays and this.NodeFilter, and nothing else. No branch scoping reaches the query, so it returns nodes from every branch. The same gap exists in the sibling reports: RTO/RPO, encryption, DR, dedupe and media assurance. All of them call into the database service with only the node filter. The fix is to pass BranchParameters, which is probably inherited from a shared report base, as an extra argument to the query. I prefer that to filtering the rows after they come back, because the service signatures are changing anyway and filtering inside the query is cheaper.

The surrounding try/catch stays as it is. I am also adding using directives for Infragistics.Windows.Chart and a Dashboard alias. Most of the other reports get the Infragistics.Windows.Chart import, and only RTO/RPO also gets the Dashboard alias, because chart types are moving to Infragistics, so I'm keeping the files consistent. A test should check that, with a branch selected, the daily RPO result includes only that branch's nodes. With no branch restriction, the result should match the current unfiltered output.